The command detail page's code-behind pulls in a long list of namespaces it never uses. Some are Windows-only (WinRT), and others belong to the old service, helper, theme and "ViewsModels" layout that the app is moving away from. The page should build cleanly on every target platform and keep working after the restructuring.

The file for CommandDetailPage opens with about thirty using directives. Several bring in nothing the page needs: the CommunityToolkit converters, WELNOVEX.Core, Services.HardWareExtra, Helpers, Themes, and the misspelled WELNOVEX.ViewsModels. There are also static imports of DatabaseServices, WebSocketServices and ClasseTools. Worse, System.Runtime.InteropServices.WindowsRuntime and WinRT only resolve on the Windows target, so Android or iOS builds probably fail here. The new view models live under WELNOVEX.ViewModels and use web-api services, so the old namespaces are probably being emptied or removed. Any directive still pointing at them would then stop compiling.

I am removing only these directives and keeping the ones the page still relies on: Utilities, Services, MaterialDesign, the MAUI namespaces and the SView/SColor aliases. I am not wrapping the Windows ones in platform conditionals, because nothing here uses them. Before dropping each static import, I still need to check that the page does not call a member of those classes without qualification. The real test is that the project builds for every target platform with no unresolved-namespace errors.